The same named constants, such as ModeNone, LoadNone and NoEccentricityType, are declared over and over in different partial pieces of WalerSupport and of other modules and classes. That duplication is confusing and risks conflicting definitions. We want these duplicates cleaned up so that each partial type builds cleanly.

WalerSupport is a partial class nested in the BeamDesignHelpers module. Several of its partial pieces each declare ModeNone, LoadNone and NoEccentricityType as Integer constants equal to 0. One piece also adds FixedBendingType = 1. Another also adds ModeBoth and LoadFull. Because partial declarations merge into one type, any name declared in more than one piece is a duplicate member. The same problem shows up with ModeNone in SummaryTableBuilder, SectionModule and BuildingModel.Building. In this piece of WalerSupport, the three constants sit just above OptimizeSupport, which has no body in the lines I have here. So the first step is to remove them from this piece.

I am clearing these names out of every partial piece at once, not keeping one copy in a single piece. Several siblings remove ModeNone, and some remove other constants declared on the same line or next to it. Examples are ModeBottom and ModeCustom, which carry a "Donotchange these values" comment, plus IndexMiddle, Dimension, ModeBoth, LoadFull and FixedBendingType. In SummaryTableBuilder, ModeFirst, ModeSecond and ModeThird are to stay on one line. Each of these piece-by-piece edits needs care.

What still needs a look is whether any code refers to these names. If it does, the build will fail after the removal. To pin this down, a test should check that the project compiles and that nothing unresolved points at ModeNone, LoadNone, NoEccentricityType or the other removed names.